In Timer1, secondsToTime builds the "mm:ss:mmm" lap-time string from locals named num, num2 and num3. Readers have to work out which one is minutes, seconds or milliseconds. Give them meaningful names without changing the output.

secondsToTime takes a float t. It floors t/60 into num and floors t minus num*60 into num2. It truncates t*1000 into num3 and takes that modulo 1000. It then joins them with colons, padded to "00", "00" and "000". So num is minutes, num2 is whole seconds and num3 is milliseconds, but nothing in the names says so. I am renaming them to minutes, seconds and milliseconds, in the same spirit as the cleanups going into SmoothFollow, HorseJumpAjuste and AICavalo.

This is purely a rename. The arithmetic, the casts, the in-place %= and the format strings stay as they are, so the output must not change. I am not touching behaviour such as negative inputs or minutes past 99, since that would be a separate fix. A test should check a few values, such as 0, 59.999 and 125.5, and confirm the strings match before and after.